The UI test harness gets slower and less reliable as more tests run in one process. Each test leaves the program's long-running server handler task on the thread pool, so later tests wait for new pool threads. A test whose window fails to close can also leave the client reconnecting after it ends. Tests should stay isolated and keep a steady speed.

Today `RunningClient` starts the client and, on dispose, closes the form if it can. It then stops the `WinForms` dialog timer, calls `StopServer()` and deletes the data folder. The program's server handler runs as a thread-pool task until the process ends, and it never finishes between tests. So every test leaves one pool thread tied up. The pool adds threads only gradually, which probably delays later tests that need a pool thread. I can't stop that task from the harness, so I'll raise the pool minimum once in a static constructor, `ThreadPool.SetMinThreads(200, 200)`. The threads are then available up front rather than added one by one. A static constructor runs once per process, which suits this setting.

The second issue is a test whose window couldn't close. Normal closing turns off reconnects, but that step is skipped here, so the client may keep trying to connect after its server is stopped. In dispose, before stopping the server, I'll read the private `_lWServer` field through the harness's `Get<T>` helper and set `AllowConnect = false`. That needs a `using` for `BRATEVEL.BTD.Server`. Setting it after a normal close should be harmless, since closing has already done the same. A test should run a sequence of clients in one process without growing delays or stray reconnects.